The death popup offers a continue whenever any runner is lost, even though a continue brings back all three runners. That makes it pointless, and confusing, while runners remain. Today, paying coins for a continue also ends the player's chances for the whole run, just as the free video or question continue does. The wanted behaviour: offer the price, the coin button, the video button and the top-up purchase only once the last runner is gone. Otherwise the popup should just let the player go on with the next runner. Paid continues should stay buyable again at a rising price, and only a free continue should use up the run's one chance.

Right now `refresh` in DieNotification always fills in `continuePriceLabel`. It shows `continueVideoButton` whenever `EvsarixController` reports a continue video, and it sets up `continueIAPBtn` whenever `hasEnoughToContinue()` is false. It never looks at how many runners are left. There is no field for the coin button at all, so it is always visible. `ContinueByCoin` fires the Continue gui event and then sets the static `isContinued` if the game went back to playing. Because the notification treats that flag as "this run has had its continue", a paid continue blocks any later one.

I will compute `canContinue` from `gameController.lifeLeft == 0` and use it to gate everything continue-related. The price label's GameObject gets hidden, a new `continueCoinButton` reference gets toggled, the video button needs both conditions, and `isShort` only counts when a continue is possible at all. That leaves the close button as the only way on while runners remain. `ContinueByCoin` simply forwards the event and stops touching `isContinued`. I will update the doc comment on `isContinued` to say it marks only free continues.

Some other code needs checking. The video and question continue paths probably have to set `isContinued` themselves. I also need to confirm that `getContinuePrice` really rises with each paid continue, because otherwise a repeated coin continue would cost the same. The scene setup must wire the new `continueCoinButton` field, or the coin button never hides; the null check keeps it from crashing. A test should pin down that with `lifeLeft` above zero every continue control is hidden. With `lifeLeft` at zero, coin and price should show, video should follow ad availability, and the IAP button should appear only when the balance is short. After a coin continue `isContinued` should stay false, and a second loss should offer a continue again at the new price.